Three problems affect the player's tank. When a full property set arrives with several of team, move_speed and damage_mult, only the first one present is applied and the rest are ignored. Changing vehicle and respawning leaves the tank object with an extra box collider each time. And the position sent with a network move request ignores the direction the tank is actually moving. Each property should be applied, the tank should keep one collider, and moves should point where the tank goes.

In Item_SetProperty, team, move_speed and damage_mult sit in an else-if chain, so a set that carries team never updates MoveSpeed or DamageMult. The doc comment even describes that behaviour. Nothing suggests the three are meant to be exclusive; they are independent properties. So each gets its own if, and hp is still refreshed every time. I'll rewrite the comment to match. The view setup always calls AddComponent<BoxCollider>. When the vehicle is rebuilt after a vehicle change, this probably runs again on the same gameObject and stacks colliders, which distorts raycasts and physics. I could destroy the old collider first, but reusing an existing one via GetComponent is simpler and still copies center and size from the new view's collider.

In the move code, RequestMove gets transform.position plus transform.position.normalized. That offset is a unit vector pointing away from the world origin, so it has nothing to do with travel. Using vGlobalMoveDir, which the method probably already computes as the movement direction, makes the requested target lie ahead of the tank. The velocity fix-up that copies z into y stays as it is. For tests, the vehicle change and respawn scenario should assert that the player has exactly one BoxCollider. A property set carrying both team and damage_mult should apply both values. The move target is harder to check through the UI, but it is worth watching alongside the NPC targeting changes made in the same pass.